In the roulette frame shine code, the angle wrap-around for negative values still uses a literal 360, while the upper bound check already uses the shared full-circle constant. Please make both wrapping branches rely on the same definition, so the full-circle value lives in one place.

Twice in RouletteFrameShine an angle is rounded up with Mathf.CeilToInt after subtracting offsetAngle, then wrapped. The upper branch compares against Define.CIRCLE_ANGLE and subtracts it, but the negative branch adds a hard-coded 360. The comment promises wrapping into 0..360 and gives -10 becoming 350 as an example. That holds only while Define.CIRCLE_ANGLE equals 360, which is probably true but not stated here. The two branches should agree on the constant, so I'm switching both negative branches, for `an` and `addAngle`, to add Define.CIRCLE_ANGLE.

I'm keeping the if/else structure rather than swapping in a modulo helper. That keeps behaviour identical and the change small. A value exactly equal to the full circle still passes unchanged, because the check is strictly greater-than, and a value below minus one full circle still would not be fully wrapped. I'm leaving both as they are. A test should confirm that -10 maps to 350 and that 0 and 360 stay unchanged.